The dialog-positioning code in the tool window calls the converted screen point a "size" even though it is the window's screen position in device-independent pixels. The misleading name makes the placement logic harder to read and maintain. Its name should describe what it holds, with behavior unchanged.

Before showing the dialog, the code takes the tab control's top-left corner relative to MyToolWindow. It takes the tool window's origin on screen and converts that device-pixel point into device-independent units with TransformFromDevice. It then sets dlg.Left and dlg.Top to that converted point plus the tab control offset plus 20. The local holding the converted point is called DpiIndependentSize. The value is a Point that marks where the window is, not how big it is. The comment right above it already calls it an absolute position, so the name contradicts both the comment and how the value is used.

I am renaming it to DpiIndependentPosition and updating the two places that read it. The arithmetic, the +20 offsets and the transform stay exactly as they are. I am not restructuring or adding a helper, because the problem is only the name. The variable is local, so nothing outside this block is affected and no behavior test is needed. A successful build is enough to confirm the rename is complete.